In redChipManager, the chip-scattering loop stores both the x and z positions in a variable called randomY. The name is misleading, and the arithmetic is padded with redundant parentheses and a multiply by one. The code should read plainly, and the random positions must stay exactly as they are.

The loop runs over the eight redChips. For each one it sets position.x to Random.value times 7 minus 3.5 and position.z to Random.value times 1 plus 2.5. The comment says these give x in [-3.5, 3.5] and z in [2.5, 3.5]. Both values pass through a local named randomY, even though neither is ever a y coordinate. I'll rename it to randomCoordinate, which fits both axes. I'll also remove the parentheses around the literals and the "* (1)", since they change nothing. I considered splitting it into two variables, one per axis, but keeping a single reused local stays closer to the current shape.

The results must not change, so each axis keeps the same range and the same order of Random.value calls. The blue chip manager has the same naming and the same clutter, including a "* (1 * -1)" in its z calculation. It needs the matching cleanup so the two managers stay consistent. A test would seed the random generator and check that each chip's x and z come out the same as before.